Sign-up currently saves each user's PIN, and its confirmation field, exactly as typed, and login matches the typed PIN against that stored text. Stored PINs should no longer be kept in readable form, while sign-up and login keep working for users as they do today.

Right now SignUp sets the role and saves the User as it arrives, so PIN and re_enter reach the database as plain text. Login filters Users by userName and by PIN equality inside the query. Once PINs are stored hashed, that equality can never match. I'll hash both fields with Crypto.HashPassword from System.Web.Helpers before saving. Each hash is salted, so the same PIN never produces the same stored value. A null PIN becomes an empty string so hashing doesn't throw.

For login, I can't compare inside the query, because LINQ to Entities can't translate VerifyHashedPassword into SQL. So I'll load the rows matching the userName with ToList, then pick the first one whose stored PIN verifies against the typed PIN, again treating null as an empty string.

Rows that already hold plain PINs won't be valid hashes. Verification will probably throw or fail on them, so existing data needs migrating or a reset.

Tests should check three things: the stored PIN differs from the one typed, login succeeds with the right PIN, and login fails with a wrong one.